Two things go wrong in query tabs today. If I type BEGIN in a Postgres query tab and the server then drops the connection, the session reconnects but still reports an open transaction that no longer exists. I want it to report none after the reconnect. Also, a parameter written tight against an operator, as in `id=:id`, should still be asked for and substituted. Formatting that SQL should give clean spacing around `=` and keep the `:id` and `${id}` placeholders whole, so formatting never breaks parameterised scripts.

When the session sees that the connection is lost, it sets Failure, moves State to SessionState.Failed, clears _opened and disposes the old connection. It never touches InTransaction. A transaction started by typing BEGIN sets that flag, and nothing clears it when the server ends the connection, so after ConnectAsync the session still claims InTransaction. The server has already ended any open transaction along with the connection. So the fix is to set InTransaction to false in that same lost-connection path. I would rather do it there than on reconnect, because that path is where the server-side state really goes away. A deliberate EndTransactionAsync already clears the flag, so only the failure path needs this.

The test runs against Postgres. It opens a tab with BEGIN and checks that the session is in a transaction. A second tab from the same session runs pg_terminate_backend(pg_backend_pid()) to kill that session's own backend. The test then expects SessionState.Failed, calls ConnectAsync, and asserts IsConnected, passing Failure as the message so a broken reconnect is readable. Last, it asserts InTransaction is false.

For parameters, the current test only covers placeholders with spaces around them. I'll write the condition as `id=:id` so the `=` sits right against the colon. The test should check two things. First, substitution keeps the user's own spacing, so the statement becomes `id=2`. Second, FormatSql on the original text puts clauses on their own lines, spaces the `=`, and leaves `:id` and `${id}` whole. The tokenizer or formatter may currently read `=:` in a way that splits the placeholder, so that part probably needs a look as well.